The PATest application code has accumulated small bits of clutter. There are single-use temporaries, unused locals, redundant casts and dead null checks, and they make routine methods harder to read. Tidy these up across the affected files without changing any behaviour, so the code reads more plainly.

In this file, the default branch of both the AM-AM and AM-PM LUT conversion switches stores the result of ConvertFromAbsoluteTable in a local float array t. The only use of t is as the argument to NormalizeDpdLut on the next line. The temporary adds nothing, so I'll pass the call result straight in. The second argument stays true for AM-AM and false for AM-PM, and the NormalizedIQAmplitude branch stays as it is. Nothing about ordering or aliasing changes, because the intermediate array was never touched by anything else.

The same pattern shows up elsewhere, and I'll treat it the same way. The shaping-table default branch gets inlined. GetEtOffset returns its expression directly. GetEtCm drops an unused gain calculation. The float parser drops its len alias and its redundant casts. The waveform demo-data path drops an always-true null check. A test should confirm that the normalized LUT outputs stay identical for absolute-voltage input.